The custom action that sets VCREDISTINSTALLED checks the registry for Visual C++ runtimes, but its local names call the 12.0 keys "2012". Version 12.0 is the Visual Studio 2013 runtime; 2012 would be 11.0. The names also use an unclear "Vso" prefix. Anyone reading or extending the check could wrongly think the 2012 redistributable is detected, or add a duplicate check for 2013. Please make the names match the runtimes actually probed, with a consistent prefix. The installer's behaviour and the property values must stay exactly as they are.

CheckVcredistInstalled opens four keys under HKLM read-only: SOFTWARE\Microsoft\VisualStudio\12.0\VC\Runtimes and 14.0\VC\Runtimes, each for x86 and x64. OpenSubKey returns null when a key is absent. If all four are null, VCREDISTINSTALLED is set to "0", otherwise "1". Each non-null key is then closed with a null-conditional Close, and the action always returns Success. The logic is sound. The problem is only in the names: the 12.0 keys are stored in regVso2012x86 and regVso2012x64, but 12.0 is the Visual Studio 2013 toolset. The 14.0 names already say 2015, which is correct. The "Vso" prefix is unclear and adds nothing.

I'm going to rename all four variables to a plain "Vs" prefix and label the 12.0 pair as 2013, keeping the architecture suffixes. I considered changing the registry paths so they match the old "2012" names. That would alter which runtimes the installer detects, and it is not what this code means to do. Changing the names to fit the paths is the right direction. Every use must be renamed together: the declarations, the four-way null check, and the four Close calls. Because these are locals, nothing outside the method depends on them, so no other file should need to change. The existing comments talk about "the four keys" without naming versions, so they stay accurate as they are.

Since behaviour must not change, a test, if there is a harness for the custom action, should pin down the property values. "0" when none of the four keys exist, "1" when any single one exists, and Success in every case. The check must still treat the 12.0 and 14.0 paths the same for both architectures.